When a scanner settings dialog closes, its scanner data handler stays attached to the code scanner. Scans made after the dialog is gone still reach that closed control. The closed control should stop receiving scanner data, just as it already stops receiving disconnect notifications.

In OnFormClosed, the control detaches CodeScannerOnEvtDisConnectScanner and CodeScannerOnEvtDisconnectTimerChanged from CodeScanner and then disconnects if IsCurrentlyConnectedToScanner reports a connection. The summary comment says EvtScannerDataReceived stays subscribed. It is normally removed when the disconnect event is handled, but that handler has just been detached, so the removal never happens. The closed control stays reachable from the scanner and keeps getting OnEvtScannerDataReceived calls.

One fix would be to re-order things so the disconnect handler still runs. That would bring back disconnect reporting to a closing control, which the code deliberately avoids. The simpler route is to unsubscribe OnEvtScannerDataReceived next to the other two handlers, inside the same block, and correct the summary comment.

Removing a handler that is not attached is harmless in C#, so the case where the data subscription was never made is fine. A test should close the control and then raise scanner data, and confirm the closed control's handler is no longer called.